The Excel COM tests depend on an ePAP folder being configured in the registry, but nothing in the test class sets it up. On a clean machine, or after other tests have changed that setting, they can fail or behave differently. The tests should prepare the ePAP folder from App.config the same way program setup does, and leave the previous registry value as they found it.

Right now the ExcelComTests constructor only makes a temporary desktop folder and points XDG_DESKTOP_DIR at it. Dispose puts that variable back and deletes the temporary folders. The code under test probably reads the "ePAPFolder" value under "SystemInfo" through RegUtil. If nothing has written that value, the result depends on whatever the machine already has. I don't want to copy the setup logic into the test. It is better to call the real setup step, Jalnorex.Ixvorio.Nky.Start.NkySetup.Run(), which creates the ePAP folder from App.config and records it in the registry just as installation would. That keeps the test tied to the program's actual setup path.

Because Run() changes shared registry state, I read the old value with RegUtil.GetSettingString into a readonly field, before the constructor body runs. Dispose then writes it back with SaveSettingString. One gap remains: if no value existed before, it stays Nothing and the new one stays in place. I should check whether RegUtil can delete a setting. I also need to confirm Run() is safe to call over and over and does nothing interactive. A test should check that the setting points to an existing folder during the run and matches its earlier value afterwards.